In the chest reward coroutine of YuRenChestUIViewModel, the out variables holding looked-up rewards are called item1 and item2. These names say nothing about what they hold and are easy to mix up with uiItem. Give them descriptive names so the accumulation logic reads clearly, with no change in behaviour.

The loop does two lookups. It calls TryGetValue on uiShowReward with uiItem.reward.rewardType. On a hit it adds uiItem.reward.rewardCount to the existing entry's reward. It also calls TryGetValue on finalRewards with tempReward.rewardType. On a hit it adds to that entry's rewardCount. On a miss it builds a new JinxReward from tempReward and adds it under its rewardType. The out variables are named item2 and item1, numbered backwards from the order they appear, and they hold different things: one is a displayed UI entry, the other is an accumulated reward.

I'll rename item2 to shownItem and item1 to finalReward, to match the dictionaries they come from. This is a purely local rename inside one method, so nothing else needs updating. I'll check that neither name already exists in the enclosing scope, since C# rejects a shadowing local. No test should change. Existing behaviour for summing counts on repeated reward types stays the same, and so does creating a new entry for a first-seen type.